The test UneUniteProcheDUnEnnemiLePrendPourCible sends a warrior towards some point and only checks that its target belongs to team 2. It never checks which unit was chosen. The test should place a known enemy on the path and confirm that this exact unit becomes the target.

Right now the test creates a warrior at 90,12, sends it with "allerVers 150,0,40", then waits up to 10 for guerrier.adversaire.gameObjectRTS to be non-null. After that it asserts only that the target's ControlObjHandler has numeroEquipe 2. That passes as long as any team-2 object ends up targeted, so it depends on whatever enemy happens to sit near that point. It says nothing about whether the unit really locks onto the nearby enemy.

I'll spawn a lone enemy at 130,20 with the existing seul helper. Then I'll move the warrior to 120,0,20 so that this enemy is clearly the close one. The check becomes Assert.Same on cible.gameObject against adversaire.gameObjectRTS, which pins the identity of the target and not just its team. I'm probably assuming seul puts the unit on an enemy team. The rest of the test, with the distant unit and the listReponse wait, stays as it is.